The lunch box save-slot list gives no way to get more slots. Players should be able to open the slot shop straight from the list. After they buy a slot item, the list should show the new slot at once instead of staying stale until it is reopened.

PopupLunchBoxSlotSaveList now only handles back navigation, loading and deleting slots. It rebuilds its rows through Reflesh. A separate popup, PopupBuyLunchBoxSlotSave, sells slot items, but nothing in the list opens it. I am adding a click handler guarded by popupState == IDLE, the same guard the back handler uses. It loads the shop prefab from "Panels/PopupBuyLunchBoxSlotSave", opens it as a child, and calls Init(this) so the shop knows which list to refresh.

The shop should not need to know the concrete list type. So I override the base Refresh and forward it to the existing Reflesh rather than renaming Reflesh, because other callers probably still use it. The shop's Init and its call back into Refresh on purchase need a look. The test should open the shop from the list, add item 701, refresh the shop, and check that the list grid grows to 4 rows.